When I edit a table cell in the grid and press Escape, the text I typed is sometimes kept instead of dropped, because the edit can end before the pending text is thrown away. A key pressed in a cell's editor can also act twice. Plain Escape should always discard the pending text and restore the committed value, and each key press should take effect only once.

In the cell control's key handling, the incoming key is first re-raised as a new KeyDown on the inner textBox, using Keyboard.PrimaryDevice and timestamp 0. Only after that does plain Escape (no modifiers) reset CurrentValue to Value and move the grid's focus to the next element. The re-raised Escape can travel through the text box to the grid, and the grid may end the edit straight away. If that happens, whatever is in CurrentValue is already taken before the reset runs, so the discard comes too late. A second problem is that keyEventArgs is never marked handled. The original key keeps routing after its copy has been processed, so it can act a second time.

I will decide whether the key is a plain Escape once, up front. For that case I reset CurrentValue before re-raising the key. I still re-raise Escape rather than swallowing it, because the text box and grid should see it as usual, and Escape with a modifier must still reach the text box without any reset. After re-raising, I set keyEventArgs.Handled. The focus move for plain Escape stays after the re-raise. Tests should check three things: after a plain Escape the committed Value is unchanged and CurrentValue equals it; an Escape with a modifier does not reset CurrentValue; and the original event comes back handled, so a typed key takes effect only once.